In the valuation, the split year's risk amount ("Risikomenge (Splitjahr)") is read from the wrong end of the reference result's distribution. With a single loss of 100,000 at p = 0.5, it comes out as 0, the high end, instead of the 70,000 loss at the low 5 % end. The split year must measure risk from the same end as the unsplit years.

The frame decides per member, through ReverseQuantilNiveau, whether the quantile level counts from the lower end. UWComponent asks for the reference and risk results (uwp.ergebnisbezug and uwp.risikobezug) from the loss side. The split-year path (SplittedLoop) probably goes through the frame's default, which does not reverse for those members. So the split year reads the upper tail while the unsplit years read the losses. I override ReverseQuantilNiveau and return true when the member's Name matches either of those two parameters, and otherwise defer to base. That is more local than changing the default or the loop itself. For this I keep the UWParameter in uwp and set it in CreateSetup from a new UWDocument(doc). If uwp is still null, the override falls back to base. Whether another caller reaches ReverseQuantilNiveau before CreateSetup has run still needs a look.

A test should set up one risk, a loss of 100,000 at p = 0.5, with no sales or costs and the default free-cash-flow reference. The split year then gives 0 or, after the 30 % tax, -70,000. The test should assert that "RMSplitted" is 70,000, not the high end's 0.